In this palette dialog, pressing Enter in the length box or in any of the other entry boxes closes the dialog as if it were cancelled, and the typed values are lost. Enter should instead accept the input, the same way confirming does. If the input is invalid, the dialog should stay open.

Both Enter handlers, the one on _lenBox and the one attached to each per-row box, set DialogResult to false. That closes the window with a cancel result, so a user who types a value and presses Enter gets the opposite of what they meant. Neither handler marks the event as handled, so the key may also travel on to default or cancel buttons.

The fix is to make Enter follow the accept path. I'll set e.Handled to true, then call TryCommit, and set DialogResult to true only when TryCommit succeeds. That way validation stays in one place instead of being copied into the handlers. When TryCommit fails, the dialog stays open, and whatever feedback TryCommit gives probably still appears. A test should check that Enter with valid values closes the dialog with a true result and the values kept, and that Enter with invalid text leaves it open with no result.